The allowed-type values used when reading Excel function arguments have uneven names: `Number` sits beside `Numeric`, and `String` beside `BooleanValue`. The fallback-text parsing in `ModelStatFunction` still uses the old text and numeric values. It should accept the same kinds of argument under the consistent vocabulary the other definitions now use, so the project builds and reads the same everywhere.

In `ModelStatFunction`, the fallback runs when `m_Formula` is Nothing or equals the localized value-error text. It builds `m_ReplacementText` by reading `LocalFunction` through `FlexibleValue.CreateFromExcelLocalFunctionArgument`, allowing `String Or Numeric`. It then resolves the value and turns it into an Excel-local argument for `Cell`. If that fails, the `Catch` falls back to today's date when `m_UseDateFormatting` is set. The other definitions are moving to the `Static*` family: `Number` becomes `StaticNumber`, `BooleanValue` becomes `StaticBoolean`, and the cell-reference values become `Range`. This call has to follow, or it keeps pointing at names that are going away.

I could keep the old members as aliases, but having two names for one meaning is the confusion being removed. So I map text to `StaticText` and numeric to `StaticNumber`. They are still combined with `Or`, so I need to check that these members stay distinct bit flags. A test should confirm two things. A literal number or a literal string argument still gives the same replacement text. An argument that cannot be read still lands in the `Catch` fallback.